Three private helpers in DocumentService are hard to follow because their locals have meaningless names: `list`, `list2`, `item`, `item2` and `hashSet`. These are the helper that saves user-action records, `GetAffectedUserIds`, and the one that publishes access-changed events. A reader has to trace each variable back to learn whether it holds users, document ids, role ids or parent-directory copies. That slows review of access and history logic, which is easy to get subtly wrong. I want the locals and loop variables named after what they hold, with exactly the same behaviour, log output and published messages.

The action-saving helper builds a `list` of `UserActionData`. For each entity it creates an `item` and adds it. When the entity has a parent, it also adds an `item2`: a clone of `item` with `EntityType` set to `Directory`, `EntityId` set to the parent id and `IsAdditional` set to true. The finished list goes to `_userActionService.Save`. `GetAffectedUserIds` starts from the positive user ids. It adds the members of the positive, distinct role ids when there are any, then filters and deduplicates again. The publishing helper loads users, asks `HasRightsToDocuments` which of the changed documents each user can still write, and publishes a `DocumentAccessChangedMessage` for every document not in that set.

None of this is wrong. The only problem is that the names say nothing. `item` and `item2` mean different things in different methods, and in the publishing loop `item` is a user while `item2` is a document id. That is easy to misread, for example when checking which id goes into `DocumentId` and which into `UserId`. So I'll give each variable the name of its content. In the first helper that means `actions`, `action` and `parentAction`. In `GetAffectedUserIds` it means `affectedUserIds` and `positiveRoleIds`. In the publishing helper it means `users`, `user`, `writableDocumentIds` and `documentId`. I'll leave the lambda parameter `x` alone because its scope is one expression and the type annotation already says what it is.

I'm only renaming, not restructuring. The code suggests some tidy-ups, such as dropping the second positive-id filter in `GetAffectedUserIds`, or replacing the `continue` on a missing parent with an inverted condition. I'm leaving those out so the change is obviously behaviour-neutral. Keeping the double filter also keeps the guard against non-positive ids coming back from `_roleRepository.GetUserIds`. `positiveRoleIds` stays a nullable-looking result of `roleIds?.…ToList()` passed straight to `FastAny`, exactly as before. I'm not touching how a null role list is handled.

I need to watch for collisions. In the action-saving helper, `user` and `users` already exist in scope (`UserId = user.Id`, `Users = users`), so the new names must be `action`/`actions`, not anything user-based. In the publishing helper I'm introducing `user` and `users`, so I should confirm that method has no parameter or local with either name. If it did, the compiler would reject the shadowing in C#, so a build will catch it. The structured log calls must keep their argument order, `documentId`, `user.Id`, `changeType`, `correlationId`, so that the placeholders `{DocumentId}` and `{UserId}` still line up. The Russian message texts stay as they are.

Nothing else has to change. The variables are locals of private methods, so no signatures, callers or serialized shapes are affected. The comments that describe the behaviour, such as the parent copy flagged IsAdditional and only users who lost write access getting an event, still read correctly with the new names.

Existing tests should pass unchanged, and a clean build is the main check. If coverage is thin, a few tests are worth having. `GetAffectedUserIds` should drop non-positive ids and return a user reached both directly and through a role only once. An entity with a parent should produce two saved records, the second pointing at the parent directory with `IsAdditional` set. A publish test should show that a message with the right `DocumentId` and `UserId` goes out only for documents missing from the writable set.